Merging facet fragments is broken in three ways. First, it throws when an edge already has a stored rendering, for example from an earlier fragment or as a segmented edge. Second, the reported facet count is the number of strips, which is wrong whenever a strip holds more than three vertices. Third, strip facets come out with the same winding whatever the handedness. Merging should succeed, the triangle count should be correct, and facet orientation should honour handedness.

Today, when a fragment's edge is not segmented, the merge loop calls edgeToRendering.Add. Dictionary.Add throws if an earlier fragment, or the segmented path, already stored that edge, so any shared edge aborts the whole merge. The fix I want is to keep the first rendering and skip later plain ones. I use ContainsKey followed by assignment, not a plain indexer overwrite, because overwriting would let a plain rendering replace a segmented one that was stored earlier. After the loop, facetCount is set to facetStrips.Count. That counts strips, not triangles, so I will sum strip.FacetCount over the merged strips. I still need to confirm that FacetStrip.FacetCount gives the per-strip triangle count I expect.

In the strip enumerator, each Facet is built from index0, index1, index2 no matter what rightHanded says. When the strip is not right-handed I will swap the first two points, which reverses the winding, and the connectsToLastEdge alternation stays as it is. Tests should cover four things. Two fragments sharing a plain edge must merge without an exception, and the first rendering must be kept. A segmented edge stored first must not be overwritten. A strip with five points must add three to facetCount. A left-handed strip must produce facets with the reversed order.